Slip definition lookups are hard to read and easy to get wrong. Each CRA slip's field map is reached through a one- or two-letter name such as N, L, NA or FA. Nothing in the name says which slip it is, so every switch over TaxRowType has to be checked against the definitions by hand. T4A even has two entries, and the tax engine and the preview code use different ones. I want each slip's definition to be named after its slip, with one entry per slip. Every caller should read plainly and behave exactly as it does today.

Today the tax engine matches and adds slips by switching on Ti.type. Most cases pass the row to CheckMatch or AddGeneralTaxSlip together with a TSlipDefinitions property. The property names carry no meaning: T4 uses N, T4A uses L, T3 uses NA, T5008 uses AA, T2202 uses FA, RC62 uses R and RC210 uses Q. Each property is only a getter that calls SlipMap with a slip name and a table name, such as SlipMap("T5013", "T5013") or SlipMap("T4A", "UserT4A"). The mapping is correct, but you only learn that by opening the definitions file. A wrong letter in a case arm would compile and quietly feed the wrong field map.

The naming also hides a duplication. Both L and O return SlipMap("T4A", "UserT4A"). The engine uses L for T4A, while the preview code in the TDD namespace uses O. They give the same result, but a reader cannot tell that without comparing the two getters. Someone who changes one of them later could make matching and preview disagree.

My plan is to rename every property after the slip it describes: T4Slip, T4ASlip, T4ESlip, T4AOASSlip, and so on through T1204Slip, T2202Slip, RentAssistSlip, PRPPSlip, RC62Slip and RC210Slip. I will drop O and point its callers at T4ASlip. I prefer a straight rename to adding new names beside the old ones as aliases. The properties are internal, so every caller should be in the same assembly and I can update them all together. Aliases would leave the opaque names in use and keep the T4A duplicate alive.

I also considered a lookup keyed by TaxRowType to replace the switches. That would touch the RRSP, PRPP and RRSPInfo paths, which use their own methods. It would also change the shape of several call sites. For now the goal is readability with no change in behaviour, so I will keep the switches. Only the argument in each arm changes.

The getters keep the same SlipMap arguments, so each case should get an identical map. The only case that needs care is T4A, where L and O have to be treated as one. Outside the engine, the preview switch needs every old name replaced, including the E argument passed to PreviewT4APSlip and the DA and OA uses for T1204 and RENT_ASSIST. IA is used for PRPP somewhere I still need to find. I will search the project for each old name, since the old single letters would also match ordinary identifiers. A clean build will show any reference I miss. I should also check for reflection or string-based lookups of these property names, though I probably won't find any.

For tests, the main thing is that nothing changes for any slip type. Each renamed property should return the same table that SlipMap builds from its slip name and table name. Running match, add and preview on a T4A row should all use the same definition. A sample row for each slip type that the engine accepts should give the same match result and the same added fields as before. That would catch a case arm that got the wrong new name.